Reconnecting a terminal that is already registered to the organisation server ("Сервер организации") with a key and administrator login leaves things in a muddled state. The existing registration should be cancelled and the administrator's session ended. The terminal should then show as unregistered and be able to register again cleanly.

The registration scenario in this test already covers tapping ОК to cancel a registration and going back to a "Зарегистрирован" screen. It does not cover a second connect while the terminal is still registered. Probably the connect flow in the app has to change so that it first posts the cancellation for the current device id and then logs the administrator out. That part of the app still needs a look. The test should pin down the observable contract rather than how the app does it. After the reconnect, the "tsd" posts contain "отмена регистрации ТСД {id}: HT380K, admin". The number of "login" posts equals the number of "logout" posts, so no session is left open. Going back shows "ТСД не зарегистрирован".

Re-registering by typing the admin login and password again must show "ТСД зарегистрирован!". Registering anew probably changes the device id. So I reread it with UserSettings.GetDevID() before the later "Регистрация ТСД" step. That step asserts the cancellation message for the current id, and with a stale value it would check the wrong id. I then tap ОК and go back so the remaining steps start from the same screen as before.